When a review-center item is re-run, the capability check looks for bundled tools under a hardcoded developer folder path. On any other machine or install location, capability detection is wrong, so operations may be rejected or misreported. It should use the application's actual install location.

In ReviewCenterStore, after the request is rebuilt, validated and authorized, CapabilityDetector.Detect is handed an absolute path into a developer's OneDrive checkout, along with request.ToolsDirectory. GetUnavailableReason(request.Operation) then depends on what exists in that fixed folder. Anywhere else the folder is missing, so the check probably reports operations as unavailable and throws NotSupportedException, even though the install has the tools. This looks like a leftover from local debugging.

AppContext.BaseDirectory is the natural fix. It resolves to the directory the running app loaded from, wherever it is installed. The explicit ToolsDirectory argument stays as it is. I still need to check whether other Detect call sites use a base path helper, and match it if so. Reading the environment's current directory would be wrong, because it varies with how the app is launched. A test should run a re-run with a tools layout beside the test binaries and assert that no NotSupportedException is thrown when the capability is present.